Some callers hold a comma-separated string of forum topic ids or forum thread ids, and the forum service has no way to load those records in one go. Callers need each list fetched in a single query, with the results coming back in the same order as the ids in the string, so that any ordering the caller has chosen is kept.

The forum service already has the TopicColumns and ThreadColumns select fragments and the ReadTopic and ReadThread readers. I can reuse those for two new lookups by id list, so the columns and mapping stay identical to the existing single-record queries. The input is a plain comma-separated string. Rather than splitting it in C# and building an IN clause, I pass the string as one parameter and let PostgreSQL turn it into an array with string_to_array cast to integer[]. Matching uses = ANY, and ordering uses array_position over the same array. That keeps the query text constant and returns rows in the caller's order, which a plain IN clause would not do.

There are edge cases to keep in mind. An id that does not exist is simply missing from the result. A duplicated id probably yields a single row, because each table row is matched once. Stray spaces or empty entries could break the integer cast, so how callers build the string still needs a look. Tests should check that results follow the input order rather than id order, that unknown ids are skipped, and that a single id works.